The exception report export to Excel can fail or lose readings when variables have different numbers of readings. The output array is sized from the first variable's count alone. Every out-of-limit reading of every variable should fit, whatever each variable's count is.

Right now the values array gets HeaderLines + 1 rows, plus VariableList.Count multiplied by the TransDataList.Count of VariableList[0]. That only works when every variable has as many readings as the first one. If a later variable has more, and enough of its readings are out of limits, the row index can run past the array's end. That probably ends in an index-out-of-range exception partway through the export. The existing comment even states the assumption. Multiplying by the largest count would also work, but it wastes rows. Summing each variable's TransDataList.Count gives the exact upper bound, since a reading gets at most one row. So I'll use VariableList.Sum and update the comment to match.

Unused rows still stay null, as before. I still need to check that System.Linq is imported for Sum. One edge case: an empty VariableList would have thrown on VariableList[0], but now it just yields header rows only. A test should use variables with unequal reading counts where the later, longer one is entirely out of limits. It should check that the export finishes and lists every such reading.